The test run builds more than one scanner on the virtual scanner. The calibration tool tests keep their own lazily built scanner, and the one-view scan test builds another, and each writes VirtualScanner.xml with a different scan directory. A program holds only one scanner in its process, so the tests do not connect the way the programs do, and the outcome can depend on which test runs first. The whole test run should share one scanner, connected as the programs connect it. Each test should still see the virtual-scanner settings and calibration folder it expects.

Right now KalibrationTests holds a private Lazy<ActivityControl.Scanner>. It writes VirtualScanner.xml pointing at the temp path, creates the DeviceInfo instance from SystemSettings.Instance.CalibrationDirectory, constructs a Scanner(true) and asserts that InitializeAll reports AllInitializationsOkay. The one-view test in the scanner tests repeats almost all of that with its own "oneview-scan" directory and builds a second Scanner. Two scanners in one process is not how the programs run, and whichever one wrote the xml last decides where the virtual scanner looks.

I am moving this into a shared internal static VirtualScanner with one lazy Scanner for the whole test run. It also gets an Enable method that rewrites the xml to a per-run BaseDirectory under temp, named with a GUID so runs do not collide. I am not giving each class its own lazy instance, because that is the duplication I want to get rid of. The catch is that sharing a scanner does not share state. Other tests write their own VirtualScanner.xml or point DeviceInfo at other calibration folders. So a test that depends on that state re-establishes it itself. The one-view test calls Enable again and uses BaseDirectory for its PCM fixture. The axis tool test recreates DeviceInfo from the program's own CalibrationDirectory before it builds AchsenTestToolForm. The light test only passes VirtualScanner.Scanner to Lightshow. The System.IO import in this file is no longer needed.

What the tests must still pin down does not change. The axis form moves to the typed position 45 without error, the light test enables only the chosen light, and the one-view scan ends in its PCM file. They should hold whatever order the tests run in. Running the scanner tests before the calibration tests, and the other way round, should show that.